Cancelling the project scanner or the stats engine does not reliably stop a run. If the scanner or engine is started again while a cancelled run is still finishing (for example, blocked in a callback), the restart clears the shared stop flag, and the old run carries on and keeps reporting projects or counting stats. A cancelled run should stay stopped no matter what the same instance does next. The UI should also no longer need workarounds, such as creating a fresh engine each time, to avoid this.

Today ProjectScanner and StatsEngine each keep a single volatile bool `_cancel`. Cancel sets it, and ScanAsync or AnalyzeAsync set it back to false before starting a new thread. Every running thread reads that same field. So if a run has been cancelled but is still inside an onFound or onProgress callback, a restart makes it see `_cancel == false` again, and it goes on walking directories or parsing projects. The UI works around this: Scan refuses to start while a walk runs, and OpenStats builds a new engine each time. I want to fix the cause and not rely on those guards.

My plan is to give each run its own CancellationTokenSource. It gets created in ScanAsync or AnalyzeAsync, stored in `_cancel` so that Cancel reaches the latest run, and passed into Run, which checks that token alone. IdleExpired takes the run's token too and cancels it there. StoppedIdle is still shared and still reset on start, and that seems acceptable. The UI comments that explain the old reset hazard need updating.

For the scanner test I'll hold onFound on an event, cancel, restart with no roots, then release. Only `fresh` should be listed, and `deeper/later.flp` should not. A matching stats test holds progress after 15 projects and expects ParsedDone to stay at 15 and Complete to be false.